Stock-detail lines (the 库房明细 list) cannot be deleted from the application today. Entries made by mistake stay in the list and keep skewing the stock-in and stock-out totals. We need a "删除记录" action on the main toolbar that is available only while the stock-detail list is open. It should delete either the lines the user has ticked, or every listed line whose time falls within a chosen date span. Both end days count in full. The deletions should succeed or fail together, a failure should be reported, and the list should refresh afterwards.

The main form's toolbar has only two buttons: Refresh and the checkbox toggle, which goes through CallMain("ViewCheckBox"). Whatever list is in splitMain.Panel1 is created by reflection with Activator.CreateInstance, and ClearAllControls empties both panels. Nothing on the form can remove rows from kf_ordersmx. A delete-record dialog already exists in the controls namespace. Its designer gives the top panel a height of 9 and the bottom panel 8 in a 63-high client area, so its date pickers and OK button are barely visible. Before the dialog is usable, those panels have to grow (to 45 each, in a 90-high client area).

I'll add a btnDelRecord toolbar button that starts disabled. When the main control is created, I set its Enabled to whether that control is a KfOrderMx, and ClearAllControls turns it off again. A delete that works only on one specific list shouldn't sit enabled next to financial or other views. Tying its state to the point where the control is created keeps the check in one place. In the click handler I still cast MainControl with `as` and bail out if the result is null, so a stale state can't crash it.

After the dialog returns OK, I build the set of rows. In the record mode I take list.GetSelectedRows(), which means the checked lines. In the span mode I walk the ListView items, read the DataRow from each Tag, and keep rows whose dtime string is ordinally between the begin date formatted "yyyy-MM-dd" and the end date plus " 23:59:59". Comparing strings rather than parsing DateTime relies on dtime being stored as "yyyy-MM-dd HH:mm:ss" text, which is how the inserts appear to write it. That ordering works and makes the whole end day inclusive. I walk the visible list rather than issuing a range delete against the table on purpose: the user only loses lines they can actually see under the current search, not rows hidden by other filters.

The table probably has no single key column, so each delete matches on ddbh, jllx, gdbh, gdsl and dtime with parameters. Two truly identical lines would both go, which I'll accept for now. The statements and parameter arrays go into DataBase.TranExecNonQuery, which probably runs them in one transaction. If it returns false I show "数据库操作失败". Either way I call RefreshMainView so the list and totals reflect the database.

Some edge cases still need a look. If nothing is checked, or no line falls in the span, the statement list is empty, and I should confirm that TranExecNonQuery handles an empty batch without error. If the user cancels the dialog, nothing happens. There is no second confirmation prompt. The dialog itself is the confirmation step.

The test should populate five lines dated 2026-03-01 through 03-05 and search from 03-01. It turns on checkboxes, ticks the first and fifth items, and presses OK in the dialog, expecting K2,K3,K4 to remain. Then it switches the dialog to the span via checkRange, sets dateBegin and dateEnd to 03-03 and 03-04, and checks that exactly those lines go. That pins both modes and the inclusive end day. The test also has to find the button as "btnDelRecord" in the "toolStrip" items.